Cloud save sync sends no usable identity id when nothing is cached yet. A signed-in player's records should be listed and written under the identity the Cognito service gives for their logins, so their save reaches the cloud and comes back.

Right now the only path that fetches an identity is the asynchronous one. It checks whether identityId is empty, calls UpdateIdentity(RefreshIdentity()) inside a try/catch, and answers in a later frame on the main thread. The sync remote storage's ListUpdates and PutRecords are synchronous and call GetCachedIdentityId. That returns only what is already cached, so on a first sync it is probably empty, and the records go to the service under no real user. Switching these callers to the async method does not fit their synchronous signatures.

So I am moving the check-and-refresh into a synchronous public method that returns the cached id or fetches one. The async method calls it inside its existing try/catch, so its error reporting stays the same. In ListUpdates and PutRecords, every GetCachedIdentityId call switches to the new method. A failure in RefreshIdentity now propagates to the sync caller, and the sync code probably needs a look to confirm it handles that. A test should sign in, synchronize, and check that the user id starts with "us-east-1:" and that the saved coins are stored under that id.